The JT808 DSM parameter panel falls back to a bare 0 for the speed unit when the MAP/SPEEDUNIT setting is missing. That literal does not say which unit it means, and it could drift from the project's speed-unit enumeration. The default should state plainly that kilometers are meant, and it should follow the shared definition, without changing how things behave today.

The view model reads SpeedUnit from _appSettingService.GetAppSetting("MAP", "SPEEDUNIT", ...) in two places. One is the constructor, which does it so bindings have a value before any load. The other is LoadParams, which reads it on every call so that a setting changed since the panel was built is picked up. Both pass 0.ToString() as the fallback and then call ToInt(0), and the result feeds CommonHelper.GetSpeedUnit for SpeedUnitDesc. The bare 0 hides its meaning. I'll use ((int)NewClientWpf.Util.SpeedUnit.Kilometers).ToString() instead, so the fallback points at the enum.

The name has to be fully qualified because the view model's own SpeedUnit property would otherwise shadow the type. I'm assuming Kilometers has the value 0, and I still need to check that in NewClientWpf.Util, because otherwise the default quietly changes. I'll leave the ToInt(0) parse fallback alone, since it only applies to unparsable values. Pulling the read into a helper would remove the duplication, but I'm keeping the change small. A test should check that with no stored setting both the constructor and LoadParams give SpeedUnit equal to the Kilometers value, and that SpeedUnitDesc matches.